Tests that check outgoing mail and Web API calls each read the mail folder and the webapi.log by hand. Every test does it its own way: substring matches on raw headers, private base64 decoders, different line-ending handling. Assertions on the recipient and the decoded body should be written the same way everywhere and be exact.

Right now the contacts-plan test scans every file under data/mail and passes if any raw text contains "To: reviewer@example.com". It also reads data/webapi.log straight off disk. Other test classes have their own helpers, Mailed, MailsTo, Body and WebapiLog, and they disagree on details. Some split on CRLF, some first normalise to LF. Some filter "*.eml" and some don't. One swallows FormatException. A substring match on the To header is loose, because a recipient that is a prefix of another address can match. Reading webapi.log throws if the site never wrote it.

I'll add one shared helper, a class next to Db. It parses each .eml into a (To, Body) pair, with To taken from the header line and Body base64-decoded as UTF-8. It also has a WebapiLog reader that returns an empty string when the file is missing. Each test then compares To exactly. The private helpers go away from the visit-record, weixin-client and weixin-order tests, and so do the now-unused System.Text imports in the weixin-client and weixin-order tests. Tests should still pin down the exact recipient and the decoded body text.